When the wastewater dialog plug-in copies the exact area into AREA, or derives AREA_HA from AREA, the feature is saved. The open dialog still shows the old values until it is reopened, which confuses users and risks stale edits being saved over the new values.

Both plug-in actions work the same way. One writes exactArea into the "AREA" attribute. The other reads the stored AREA and writes area / 10000.0 into "AREA_HA". Each then persists the change through feature.FeatureClass.UpdateFeature(ref feature) and returns. Nothing tells the hosting dialog that the underlying record changed. Its Record keeps showing the values it loaded, so the user sees no effect. If they later save the dialog, the stale fields could probably overwrite what was just written.

The fix I want is to call base.Dialog.Record.Refresh() right after UpdateFeature in both methods. That keeps the persistence path intact and just reloads the displayed record. Setting the dialog fields directly instead would duplicate the attribute logic. The doc comment says AREA_HA comes from the stored AREA, so users run the actions in sequence. Refreshing after each one means the second step and the display both reflect the stored state. I still need to check whether Record.Refresh discards other unsaved edits in the dialog.

A test should run each action and confirm that the dialog's AREA or AREA_HA shows the new value without the dialog being reopened.